The status strip and OK/Cancel buttons at the bottom of the search options dialog look different from the same strip in the other dialogs. Today they are set to a callout button style, a callout glow state, an image-before-text shadow mode and a default focus state. The other dialogs are being moved to one shared look, and this dialog has to match. The status panel, OK button and Cancel button should use the same style, glow, shadow and focus settings as the others, so the application's dialogs look and behave consistently.

In SearchOptionsDialog's setup, three custom controls form the bottom strip: statusPanel, okButton and cancelButton. All three get SetButtonStyle(ButtonStyle.Callout) and SetShadowMode(ImageLayout3.ImageBeforeText). The two buttons also get SetGlowMode(ButtonState.Callout) and SetFocusState(ImageLayout2.Default). These values give this dialog its own look. The enum names are reused in ways that are hard to read, with a "ButtonState" used for glow and "ImageLayout" types used for shadow and focus. I won't guess at their meaning beyond what the calls do. I'll treat them as opaque presets.

The need is consistency. ImportDialog, RecurringBookingForm and DayMonthDialog are moving from their own mixed values (Custom, Rounded, Center, Tile, Normal, Hover) to one set: ButtonStyle.MiddleCenter, ImageLayout3.Horizontal for shadow, ButtonState.Pressed for glow and ImageLayout2.GradientAndGlow for focus. This dialog uses the same control names and the same StringTable names for them. It should take exactly those values so all the strips match.

I could pull these settings into a shared helper or a base form, since the same block of calls repeats in every dialog. But the other dialogs are being handled by setting each value in place, and this is designer-style code that tools expect to hold literal property calls. So I will only swap the enum arguments. I leave colors, sizes, fonts, docking, corner radius, tooltips and the Click handlers as they are. In the nearby lines the positions stay (625,0) and (711,0), and the button size stays 86×20.

There is an edge case on the status panel. In the lines I'm changing here, it has only style and shadow calls and no glow or focus calls. So I will change only the two settings it already has and not add new ones. RecurringBookingForm also changes a SetPanelState call, but I am not adding a panel-state call to this dialog. I still need to check whether one further down in this file needs the same treatment. I also need to make sure MiddleCenter, Horizontal, Pressed and GradientAndGlow are real members of those enums in the control library. The other dialogs use them, so they probably are. Other dialogs beyond those listed probably need the same edit too.

Behavior should not change at all: no events, layout or text are touched. The only risk is visual. For example, a glow state of Pressed could make the buttons look pressed all the time if the control reads it that way. I need to check that by opening the dialog next to ImportDialog and comparing hover, focus and click feedback.

For tests, a simple UI-level check can build the dialog and assert that statusPanel, okButton and cancelButton report the shared style, shadow, glow and focus values, if the controls expose getters for them. Ideally the same check runs over every dialog that uses this strip, so they cannot drift apart again. It should also confirm that OK still fires okButton_Click and that the control sizes are unchanged.